Several shared enum declarations in the PriraLor namespace sit in the wrong small source files, so a file's contents don't match the feature that uses them. Regroup them so related enums live together, without changing any enum's name, accessibility, members or order.

This file currently holds only ENG_SATSINFO_TYPE, the engineering satellite-info fields from ESI_UTC through ESI_MAX, with a System.Windows.Forms using. I want it to hold the version-query enums instead: VERINFO_TYPE, which names the receiver families whose version messages are queried (JALVEMEX_PTWS, CSR_PSRF, MTK_PMTK, STM_PSTM, then MAX), and VERSTR_STATE, the parser states for a version sentence (start, minimum length, body, then two checksum states). ENG_SATSINFO_TYPE moves to a sibling file, and the enums that file held move on in turn. Each enum therefore ends up in a different file. Because everything stays in the PriraLor namespace, no caller needs to change. I will switch the using to the DataVisualization.Charting one that the version enums had in their old file, even though these declarations probably don't need it.

Members must keep their exact order and implicit values. MAX and ESI_MAX are probably used as counts or array sizes, and other code may cast these values to int. public and internal modifiers stay as they are. The main risk is an enum declared twice, or dropped, while things move between files, so every moved declaration must end up in exactly one place. The check that matters is a clean build with each enum defined once. A reflection test that compares member names and values before and after would pin that down.